Two methods that pick which competitions version applies to a season disagree. One of them counts only the competition's earliest phase year offset and ignores its dependencies offset, so the two can select different versions. They should always select the same version, so that season setup stays consistent.

In this method, for each competition whose Version is at or below seasonVersion, I compute competitionFirstYear from EarliestPhasesYearOffset alone. I add it to finalYear to get initialYear, then look up CompetitionsVersionInYear for that year. The existing comment already says the method above works differently: it also takes DependenciesOffset into account. So when a competition's dependencies start earlier than its phases, this method picks a later year, and possibly a later version, than the other method does. That mismatch is the bug.

The fix is to take Mathf.Min of EarliestPhasesYearOffset and DependenciesOffset, matching the other method, and to rewrite the comment so it says the two now agree. The minimum matters because the offsets are added to finalYear: the smaller offset gives the earlier year. I still need to check that the other method really uses the minimum and not some other combination. A test should use a competition whose DependenciesOffset is lower than its phase offset, with a version change between those two years, and assert that both methods return the same version.